When a project has a disbursement that has no period, opening the budget export summary screen goes wrong. The error box pops up over a sheet that is still blank, and the screen may not survive closing that box. The wanted behaviour is this: the summary sheet is fully drawn first, with its title "TỔNG HỢP KẾ HOẠCH VỐN VÀ GIẢI NGÂN" visible under the error message. After the message is dismissed, the screen stays open and usable. One bad record should be reported to the user without taking down the whole summary view.

The summary screen, uc_BudgetExport, probably builds its spreadsheet in an async load. It works from the stored projects, costs and disbursements plus the BudgetExport.xlsx template copied under BaseFrom.m_path. A disbursement created with only an Id, a ProjectId and a Value has no period. Somewhere in that load the missing period probably throws before the template is put into spsheet_Data. The program's error box then appears over an empty sheet, and the exception may escape far enough to tear down the control. I still need to look at the load path to find where the period is dereferenced and where the exception is caught.

The fix belongs in the screen's load code rather than the test. The sheet and its title should be written before the data that can fail is processed, so the user sees the layout behind the message. The failure should be caught and reported through the usual error display, not left to propagate. Dropping the record silently is the obvious shortcut, but it is wrong, because the user needs to know the data is bad. Refusing to open the screen at all is the other option, and it is too harsh.

For the test, the existing summary test copies the template inline. I want that copy in a small static helper, CopySummaryTemplate, so both tests can share it. The new test creates the period-less disbursement and deletes it again in a finally block, so it does not leak into other tests that read the same store. Inside the UI thread it hooks UiThread.Answer. At the moment the error box is shown, the hook reads cell [0,0] of the DataGridView inside spsheet_Data, and it records the exception type name if that read fails. It then waits up to 60000 ms for the shown text to contain "d__", which is probably a fragment of an async method's stack trace.

The test pins down two things. The cell captured under the box must equal "TỔNG HỢP KẾ HOẠCH VỐN VÀ GIẢI NGÂN", which proves the sheet was drawn before the error. The screen must not be disposed after the error, which proves the program goes on.